The ModuleManager.Show option that this formation panel passes as hideCurrent is being renamed to hideOther, a name that probably fits better with what the flag does. The panel's calls still use the old name, so they must follow the new one. When the match-entry screen and the actor-skill screen open, they should behave exactly as they do now.

In PipeisaiFormationPanel, three calls to ModuleManager.Show pass the flag by name as hideCurrent. Two open UI_PIPEI_ENTER with null data and the flag true. One is in the OnCmd_6722 handler, and the other runs just after the panel calls Hide(). The third opens UI_ACTOR_SKILL with FormationType.PI_PEI_SAI and the flag false. If Show's parameter now has a different name, C# named arguments will no longer compile. The fix is to change each call to hideOther and keep every value as it is. I prefer this to switching to positional arguments, because the name makes clear which boolean is meant.

Callers that pass the flags by position are not affected, such as the level-up listener and the guild-battle helpers. Still, I should search the whole project for any other named use of hideCurrent. The rename itself should change no behaviour. A quick check should confirm that the match-entry screen still hides other modules when it opens, and that the skill screen still does not.